The data layer classes disagree on how they name parameter data types when they set up adapters. This class uses prefixed members such as cByte, cInt, cString and cNumber. Other classes use sql-prefixed names, upper-case SQL names, or names like Int, Number and Long. So the same column type is spelled differently from one file to the next. We want every adapter parameter in the client data layer to use one provider-neutral set of eDataType names, so the code reads the same everywhere and no longer depends on per-backend spellings. Adapter behaviour should stay as it is.

This class builds three adapters from _oDataObjectProvider. The detail adapter maps VUE_CRMD_META_DATA and selects by RID and ID_ENV. It writes the rid column and a loop of one hundred nom_col_grid columns, inserts ID_ENV, id_table, id_cle_table and num_bloc, and filters writes on ID_ENV. The config grid adapter selects from VUE_CRMD_COL_GRID. The "all of cle" adapter selects from a view whose name is built from _Id_Table. Every parameter type here uses the c-prefixed members of eDataType: cByte, cInt, cString and cNumber.

The problem is spread across the whole data layer, not just this file. Other classes use sqlInt and sqlTinyInt, Int and SmallDateTime, TINYINT and VARCHAR, or Number and Long. Each family looks tied to one backend's vocabulary. Because eDataType now has a single neutral set of names, I am moving every call site to it: Tinyint, Integer, String, Decimal, Bigint, Boolean, Text and Date. The old spellings should probably go away so that nobody mixes families again. That is why this has to touch every data layer file and cannot be a local tidy-up.

For this file I map by meaning, not by matching names. cByte becomes Tinyint, since ID_ENV, ID_CLE_TABLE and NUM_BLOC are small integers, and other files also move id_env from sqlTinyInt and TINYINT to Tinyint. cInt becomes Integer. cString becomes String for the grid column names. cNumber becomes Decimal, which matches how another class turns Number into Decimal for its identifiers. ID_TABLE, which this class binds as a number, should therefore keep the same precision. I could add aliases so the old names keep working, but that would keep the inconsistency alive, so I am choosing to replace them.

There are a few edge cases. The one-hundred-column loop must keep its bounds and its String type for every generated parameter. The config grid adapter declares three select parameters, including ID_ENV, but its select text has only two placeholders. I am leaving that as it is: this is a type rename only, and changing SQL text or parameter order is out of scope. The "all of cle" view name still goes through Convert.ToInt16(_Id_Table), which is unaffected.

Beyond the files I have looked at, I still need to check every remaining eDataType reference in the project and whatever code inside the provider maps these members to native parameter types. The neutral names have to resolve to the same underlying types the old ones did. I suspect the date mappings in particular need a look, since DateTime and SmallDateTime both collapse into Date elsewhere.

A test should build each adapter and check the type of each parameter it binds. ID_ENV, ID_CLE_TABLE and NUM_BLOC should bind as tinyint-sized values and ID_TABLE as a decimal. The one hundred grid parameters should all be strings. Select and write commands should produce the same SQL and parameter order as they do now.